A computer that has no server lines (no processes in its table) misbehaves with modems. Lowering its modem count, or checking whether any modem is active, can hit missing process entries. Reducing modems on such a machine should just work, and it should report no active modems.

The Modems setter loops down from _modems - 1 to the new value, and up from the old count to the new one. On each step it only checks that _processes is non-null, then indexes _processes[i]. The ModemsActive getter goes further: it calls GetProcess(i).Modem.IsConnected() for i from -2 through 5 with no guard at all. Since _processes is keyed by line number, a computer with few or no server lines has no entry for many of those indices. Indexing then probably throws, or GetProcess probably returns null, even on a plain freshly created computer.

The fix is to guard each access with _processes?.ContainsKey(i) == true. The null-conditional keeps the existing null case, and the key check skips lines that do not exist. That way _modems is still updated even when no process is signalled. A test should create a computer with CreateComputer, set Modems to 2, and assert that ModemsActive is false, without any exception.